The "report browse counts" command only prints per-type report counts from the main report query, so there is no way to see the same counts for road relay reports from the command line. Typing "report browse counts rr" should list those road relay counts, while plain "report browse counts" keeps its current output.

Right now the "counts" case in Browse walks every value of QueryReportData.CountColumns and prints each column name with reports.Query.GetCountByType(column). It ignores any extra argument, so the road relay side, reached through reports.QueryRoadRelay, can't be reached. I'll add an optional "rr" argument and keep the output format the same, choosing QueryRoadRelay when it is given. I'm assuming QueryRoadRelay exposes GetCountByType over the same CountColumns enum; that still needs confirming. I'll guard the case with a when clause that accepts no extra argument or exactly "rr", rather than quietly treating any second word as road relay.

The edge case is a second argument that isn't "rr", such as "counts foo". That no longer matches the counts case. It should reach whatever the switch does for unknown input, so I need to check that default path and make sure it reports usage. I'll update the summary to show "counts [rr]". A test should check that both forms print one line per CountColumns value from the right source, and that "counts foo" is rejected.